Parsing POST bodies into a dictionary is unreliable. If a form value contains an encoded "&" or "=", the fields get split wrongly. A body that repeats a key, such as "x=1&x=2", throws instead of parsing. Decoding should keep encoded delimiters inside their values, and a repeated key should keep its last value rather than failing.

Today the constructor decodes the entire body with Uri.UnescapeDataString right after turning the first element's bytes into a UTF-8 string. That happens before the parsing method splits the string into pairs and then on '=' with a limit of 2. So an encoded "%26" or "%3D" inside a value becomes a real '&' or '=' before the split and breaks the pairs. The fix is to store PostData raw and unescape each key and value only after splitting. Decoding before the split cannot be made correct, because the delimiters are already gone. The second problem is that keyValuePairs.Add throws on a duplicate key. Switching to indexer assignment makes the last value win. I choose that over collecting a list of values because the return type stays a simple string dictionary.

One side effect needs checking. Anything that reads PostData directly now gets the still-encoded string, so those callers probably need a look. Tests should cover a value containing "%26" and "%3D", an encoded key, and "x=1&x=2" returning "2".